Timed light shows (the spell and removable sequences) misbehave once they run past a minute. Steps scheduled after 60 seconds never fire at their time, and the show may not end by itself. Shows longer than a minute must play every step at its time and then stop.

Right now SequenceSpells and SequenceRemovables both add Time.deltaTime to a timer. They then compute the rounded second as Mathf.RoundToInt(timer % 60) and compare that to each step's temps_declenchement_secondes. Because of the modulo, the counter wraps back to 0 after a minute. A step set for second 61 or 62 can never match, and any step set under 60 can fire a second time on the next lap. I drop the modulo and round the raw timer in both scripts. I don't want to work around it by capping durations at 60, because duree_totale_secondes already lets a show run longer.

The test takes the second removable group from RemovablesController. It sets both sequences to 70 seconds, the spell step to 62 and the light step to 61, and starts the show with left ctrl + s. After 3000 frames (one minute), neither Projecteur nor Eclair(Clone) should be on yet. Within 200 more frames both should appear. Within 500 frames after that, Spectacle_Spells and Spectacle_Lumieres should both be gone, which shows the show ends by itself.